The Android binding for the Mapbox SDK registers some of its Java types under package paths that do not match the rest of the binding. TwoFingerGestureDetector and BaseGestureDetector point at a `com/drasavan/...` package, while their subclasses such as MoveGestureDetector and ShoveGestureDetector already use `com/almeros/...`. ApiAccess and MathUtils point at `com/mapbox/lorvobex/utils` instead of the SDK's `com/mapbox/mapboxsdk/utils`. The managed wrappers may therefore fail to find their Java classes at runtime, which would break gesture handling and utility calls. Every registration should name the Java package the library actually ships.

Right now each bound class in this file works out its Java peer from a string. The Register or RegisterAttribute on the class gives the JNI name. class_ref calls JNIEnv.FindClass with the same string, and FindClass caches the handle in java_class_handle so only the first lookup does any work. For TwoFingerGestureDetector and its invoker, that string is `com/drasavan/android/multitouch/gesturedetectors/TwoFingerGestureDetector`. For ApiAccess and MathUtils it is under `com/mapbox/lorvobex/utils`. The Metadata.xml XPath comments repeat the same package names.

The problem is that these names disagree with the rest of the binding. MoveGestureDetector and ShoveGestureDetector, and their listener interfaces, register under `com/almeros/android/multitouch/gesturedetectors`. Their JNI signatures also refer to `Lcom/almeros/...` types. TwoFingerGestureDetector is their base class and BaseGestureDetector is above it, yet both claim a `drasavan` package. It is unclear where the `drasavan` and `lorvobex` names came from. They do not match the gesture package the subclasses use, and the `lorvobex` utils path does not match the `mapboxsdk` package name. If the shipped jar has no class at those paths, FindClass would probably throw the first time anything touches class_ref. That happens on construction, method-ID lookup, or ThresholdClass. Type mapping between Java and managed objects would also probably miss these classes.

My fix is to bring every name into line rather than adding fallbacks. I could keep the old strings and add alias registrations, or try several names at runtime. That would hide the mismatch and leave two sources of truth, and the binding generator's output format expects exactly one JNI name per type. So in TwoFingerGestureDetector, its invoker and BaseGestureDetector, I change the Register attribute, the FindClass string and each XPath comment to `com/almeros/android/multitouch/gesturedetectors`. For ApiAccess and MathUtils I use `com/mapbox/mapboxsdk/utils`. The comments do nothing at runtime, but keeping them accurate matters for anyone writing Metadata.xml transforms against them.

There is a related inconsistency elsewhere. The Register attributes on the Move and Shove listener interfaces name their handler connectors with the assembly `LorvoBex.Android`. That should become `MapboxSDK.Android`, so the runtime resolves the callback handlers in the assembly that actually exists. I probably also need to check the project's assembly name and any remaining `lorvobex` or `drasavan` strings, including other field, method or callback registrations. A partial rename would fail in the same way, just later. Method and field IDs are looked up against class_ref, so once the class resolves they should resolve too. I still want to confirm that the method names and signatures match the shipped classes.

One edge case is the abstract TwoFingerGestureDetector and its internal TwoFingerGestureDetectorInvoker. Both carry the same registration string, and they must stay identical, or Java-created instances will not map to the invoker. Another is BaseGestureDetector's field accessors, such as mContext, mCurrEvent, mCurrPressure and mGestureInProgress. They look up field IDs on their class, so they depend on the class name being right.

A test should pin down that class_ref resolves for TwoFingerGestureDetector, BaseGestureDetector, ApiAccess and MathUtils without throwing. It should check that MathUtils.clamp returns a clamped value and that ApiAccess.getToken can be invoked with a Context. It should also check that a Move or Shove listener receives onMoveBegin, onMove and onMoveEnd (or the shove equivalents) when the detector is driven with MotionEvents. That last check exercises both the class hierarchy and the handler assembly name.